Loading a PDF from a stream currently ignores load failures. A corrupt or unreadable stream yields a PDF object that looks valid and only fails later, far from the cause. The load should fail immediately with a clear error, and disposing the object more than once should be harmless.

Right now FromStream calls GdPicturePdf.LoadFromStream and throws away the returned GdPictureStatus. It then sets the measurement unit and hands back the object. A bad stream therefore produces a half-initialised PdfFile whose later calls fail with confusing results. I'll check the status. If it isn't GdPictureStatus.OK, I dispose the partly built pdfFile so the native handle doesn't leak, then throw an IOException that includes the status. IOException fits a stream that can't be read, and callers probably already handle it.

Because the error path now calls Dispose, Dispose has to be reliable. Today it goes through the GdPicturePdf property and never clears anything, so a second call would close and dispose the same instance again. I'll have it work on the _gdPicturePdf field directly and set the field to null afterwards, which makes repeated calls a no-op. I'm not sure what the property getter does beyond returning the field, so going through the field avoids any surprises there. Tests should check that a garbage stream throws IOException and that calling Dispose twice does not throw.